In SetupMultiplayer, the two spots that pick a random opponent name do it awkwardly. Each declares an int called `name` with `new int()` and then assigns it a random index on a separate line. The variable is an index, not a name, so it reads wrongly, and the extra steps add noise. Clean this up so the code says what it means. Opponent setup must behave exactly as before.

Both opponent-setup routines in SetupMultiplayer follow the same pattern. They declare `int name = new int();` and then assign `Random.Range(0, EnemyNames.Length)` to it on the next line. The value is used to index `EnemyNames` for `EnemyNameLabel`. In the first routine it also sets `ServerLabel`. In the second, `ServerLabel` takes the stored username instead. The `new int()` only yields zero, which is overwritten straight away, so it does nothing. The name `name` hides the fact that this is an index into an array of names. I plan to collapse each pair into one initialized declaration called `nameIndex` and update its uses. I am not adding a helper for picking a name: the two routines differ in what `ServerLabel` shows, and the aim is readability only.

The behaviour must not move. `Random.Range` with int arguments excludes the upper bound, so the index stays within `EnemyNames`. The number of random draws stays the same, and so does their order relative to `SelectedEnemy` and `EnemyPR`. The same tidy-up of declare-then-assign locals is going into other scripts alongside this one, such as TipsLoader, ShowNotification and CarCustomizationData. A check only needs to confirm that both labels still show an entry from `EnemyNames` and that `ServerLabel` keeps its current source in each routine.